Every engine test class repeats the same boot on the fake server: load the settings tables through the game, connect to the virtual server and assert success. Some classes also wait for the newly made modules to start. Each class also declares an unused frame limit. The duplication should go.

Right now the WorldBoss test's BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame with its extra tables returns 1f. It then calls NetWorkModule.Connect to the virtual server IP and port, captures the callback result in a nullable bool and asserts it is true. Costume, Astrolabe, LoginReward, Alliance, Pvp, Mission and others carry the same lines word for word. Friend, Mail and Account also run EngineHost.Run(2) so the modules made at the end of the load start. Each of these classes also declares a FrameLimit constant that these boot helpers do not use.

I'll put one shared loader next to LoadThroughTheGame in SettingsTables. It takes the extra tables and an optional startModules switch for the classes that need the two extra frames. Each boot helper then shrinks to a single call, and the local constant goes. Before dropping FrameLimit in each class, I still need to confirm nothing else in that class uses it. The shared helper has to keep both assertions, so a failed load or a failed connect still fails the test at boot.